When a reservation has several invites sent to people who have no profile, the friends invite list shows only one of them. Each invite to a distinct email address should appear. Invites to the same profile should still collapse into one entry.

Right now the invites from GetInvitesByReservationAsync are grouped by InviteeProfile?.ProfileId, and only the first item of each group is kept. That dedupes repeat invites to the same profile. But every invite without an InviteeProfile gets a null key, so all email-only invitees fall into one group and all but the first are dropped. The fix is to use a composite key: the profile id together with the InviteeEmailAddress, with the email filled in only when there is no profile. A profiled invitee then still groups by id alone, even if it was invited from different email fields. Profileless invites split by email. An anonymous type gives value equality for GroupBy, so I don't need a custom comparer.

Edge cases are worth a look. Two profileless invites with the same email still collapse, which is what I want. A profileless invite with a null email still shares a group with other null-email ones. A null item yields both keys null and joins that same group. Email comparison stays case-sensitive, so "A@x" and "a@x" count as separate invites. I should probably check whether that matters. The rest of the pipeline, the First selection and the numbering with num, stays as it is. I'll update the comment. A test should cover several profileless invites with different emails all appearing, duplicate emails collapsing, and duplicate profile ids still collapsing.